The tablet connection tests (C7) split one round trip across three separate tests, each waiting on its own connection and each checking only a slice of it. One document-message test, one status/width test and one typed-text test all go through the same open, authenticate, send and answer path. The closing test also checks that a call made after disconnecting never reaches the tablet, which proves little once the socket is gone. I want the full exchange covered in one place on a single authenticated connection, and the closing test to assert only what it can show.

Today the first C7 test asserts that the connection opens and authenticates, places a signature placeholder and sets a text value, then checks the first two messages the tablet stub received. Two more tests repeat the setup. They wait on `_opened`, but without asserting it, and they never wait on `_authenticated`. One calls `Show()` and `GetWidthAsync()` and expects `CLIENT_DOC_SHOWN` through `OnStatus` and 800 through `IClientSig_OnGetWidth`. The other calls `Show("Dana")` and expects `TabletAppStub.TypedText` through `IClientText_OKButtonClicked`. Both only make sense on an authenticated session, yet neither checks that they have one.

I'll fold all three into one test. It will assert opened and authenticated first. It will subscribe the three handlers before sending anything, so no answer can arrive before its listener exists. Then it will send the document messages and check them, and after that issue `Show()`, `GetWidthAsync()` and `Show("Dana")`. The order matters for the existing message checks. `messages[0]` and `messages[1]` are read before any show call, so the placeholder and `SET_TEXT_VALUE` assertions keep their current positions. The two show calls mean `CLIENT_DOC_SHOWN` may arrive twice. Only the first one counts, and `TrySetResult` keeps the second from throwing. The width and typed-text sources each use `TrySetResult` as well. All three are created with `RunContinuationsAsynchronously`, so a handler firing on the socket's thread won't run the test's continuation inline.

A variation the code already suggests would be keeping three tests and adding an authenticated wait to each. I'd rather not. They would still open three connections to check one conversation, and a failure would be spread across three reports instead of pointing at the step where the exchange broke. The new name should say everything the test now covers: opening, authenticating, messages reaching the tablet, and answers returning as events.

For the closing test I'll drop the claim that calls are then dropped. After `Disconnect()` and the `closed` event, `_tablet.Received` probably can't gain a `SHOW` whether the client discards the call or tries to send it and fails. So the assertion likely passes either way and says nothing about the client. It could also race with teardown. What the test can honestly pin down is that disconnecting raises the closed event. I'll rename it to match, and keep the `_opened` wait and the `closed` completion source as they are.

This fits the wider trimming of the suite. The P5 test comes out of the POS tests. The PDF engine tests shrink to what the Pdf2Img tests don't reach. The lawyers test now restores `XDG_CONFIG_HOME` in a `finally`. Nothing in the tablet client itself needs to change. The merged test must still pin these down: the first two received messages, their types and data; `CLIENT_DOC_SHOWN` via `OnStatus`; a width of 800; and the stub's typed text coming back through the OK-button event.